On E10, the electronic bank interfaces list shows an interface once for every active pay method that uses it, so the SEPA interface appears twice. Each active interface should be listed once, however many active pay methods share it, so the report doesn't overstate the count.

Right now the probe joins the non-system TblEFTHead rows to the active TblPayMethod rows on Company and EFTHeadUID, then projects only the head. An inner join yields one row per matching pair, so a head used by two active pay methods comes through twice. It then shows up twice in the EFTHead list and twice as InterfaceName in the XML output. The join is still the right filter, because it drops interfaces no active pay method uses. I only need to collapse the duplicate heads afterwards. Adding Distinct after the projection and before ToList keeps the dedup in the query. The comment above the join still says interfaces repeat, so it needs updating too.

Whether Distinct on the entity removes the duplicates depends on how the provider handles it. It probably turns into SQL DISTINCT over the head columns. I'd prefer that to a Where with Any, because it changes the least about how the query already reads. Whether ordering holds after DISTINCT still needs checking against the expected sequence. The tests should expect SEPA once, followed by Payroll, Intrastat and Custom. The missing-program assertion moves from index 2 to index 1, and the test name should stop saying "once per active pay method".